On Mono, the safety area list and the safety category list each save an empty record whenever someone clicks into the grid's blank new row and leaves it without typing. Every stray click adds a nameless area or category to the database. Only rows the user actually names should be saved as new entries.

The area form saves in two places. The OK handler calls SafetyAreaBindingSource.EndEdit and then SafetyAreaTableAdapter.Update on the SafetyArea table. FormClosing also calls Update on the whole BitwiseSMSDataSet, so edits made without pressing OK still reach the database. On Mono, entering the grid's new row and leaving it commits a blank row to the table with state Added, and each of those paths then writes it out. I'll fix the data rather than the grid. Right before each Update, I select rows in SafetyArea with "Name IS NULL" and DataViewRowState.Added and delete them. Deleting an Added row simply removes it, so nothing is sent to the database. The filter leaves existing rows alone, and also any rows that were modified or have a name.

The category form has the same grid behaviour, but it only saves from its OK handler, so it needs the same helper called after EndEdit there. A test should cover two cases: entering and leaving the new row without typing saves nothing, and a row given a name still saves. A row where the user typed a name and then cleared it is probably stored as DBNull, so it would also be dropped. That seems correct.